Several UI test classes each carry their own reflection-based copy of the code that clicks the "Todos"/"Ninguno" link labels, and the copies have drifted: some force the link enabled first, some go through a generic raise helper, some inline it. Tests should click these links one consistent way, as a user would.

Right now this test class has a private ClickLink that reflects into LinkLabel's non-public OnLinkClicked and invokes it with a LinkLabelLinkClickedEventArgs built from the label's first link. SalidasTests has a near-copy that also sets Links(0).Enabled to True first. SalesLogActionTests inlines that same enabled-then-invoke sequence. DeliveriesByWarehouseTests uses a Raise helper instead. I'll put one ClickLink in the shared GridUi module, next to the other grid-clicking helpers, and have every test call GridUi.ClickLink. Extending the shared module beats keeping a copy per class, because it already holds this kind of reflection code.

Edge case: the shared version won't force the link enabled, so the Salidas and BitacoraVentas callers lose that step. I'll have to check that their links are enabled at that point, or those tests break. While in SalesLogTests, I'll also have the export test click Todos and Ninguno and assert every chk cell is ticked after Todos, so the shared helper is exercised there.